The quality module's browser filters for supply test forms, sampling rows and quality deposits no longer line up with the data-access framework's current vocabulary. They still pass DataParameter type values under the old names (Int32 for integers, DateTime for the validity date), so the code no longer fits the API and the module cannot build. The same kind of mismatch appears across other modules. These filters should use the framework's current names while keeping exactly the same behaviour. Users should still see only CollaudoFornitura forms and, when validity dates are on, only forms still valid on the application date.

Three browser filter handlers build DataParameter lists here. Two of them are the supply form filter and RigheCicliCollaudo_Campionatura_BrowserFilter, and they share the same pattern. They always add a TipoModulo parameter, which is an equality on TipoModulo.CollaudoFornitura typed as DataType.Int32. When Entity.AbilitaGestioneDateValidita is set, they also force the pattern "TipoModulo AND (FineValidita OR FineValiditaNulla)". They then add two parameters on QLTModuloTesta.FineValidita, both typed DataType.DateTime. One is a Greater comparison against UserContext.Current.DataApplicazione. The other is an Equal comparison against null. The third handler filters deposits with TipologiaDepositoQualita NotEqual TipoDepositoQualita.Nessuno, also typed DataType.Int32.

The problem is naming, not logic. The sibling modules are being aligned at the same moment to what look like the framework's current enum members. CardEntityState Inserting/Editing become Added/Modified. MessageType Success/Failure become Info/Error. EntityState.Unmodified becomes Unchanged. Operator.Maggiore/Uguale become Greater/Equal. On the DataType side, the same DateTime to Date switch happens in the agent and timesheet filters. So I read DataType.Int32 and DataType.DateTime as names the framework probably no longer offers under those spellings. Their counterparts are DataType.Int and DataType.Date. This file already uses Operator.Greater, Operator.Equal and Operator.NotEqual, so only the DataType members need touching here.

I am keeping every other part of each call as it is: the parameter names, the field names, the table "QLTModuloTesta", the operators, the values, and the forced where patterns. The comments explain that ForceWherePattern refers to parameters by name, so renaming "FineValidita" or "FineValiditaNulla" would silently break the pattern. I could have reworked the two duplicated handlers into a shared helper, since they are line-for-line identical. I am not doing that here. This is a vocabulary alignment, and mixing in a refactor would make the change harder to review next to the parallel edits in the other modules.

The edge case I want to check is the move from DateTime to Date for FineValidita. The intended semantics are strict: a form ending on the application date is hidden, and a form with no end date always stays visible. If DataType.Date truncates to the day on one side only, that boundary could shift. A FineValidita carrying a time of day, or a DataApplicazione with a time component, would be the cases to watch. I still need to look at how the framework renders Date parameters and whether the column holds pure dates. The null equality should still become an IS NULL test, but I also need to confirm that the Date type treats a null value the same way. For TipoModulo and TipologiaDepositoQualita, the enum values are passed as objects, so I should confirm that DataType.Int converts them as Int32 did.

A test should fix the visible set for both form browsers with validity management on and off. Off means only CollaudoFornitura forms appear. On means forms with FineValidita after the application date and forms with a null FineValidita appear, and a form ending exactly on the application date does not. Forms of another TipoModulo must never appear. The deposit browser should still exclude deposits whose TipologiaDepositoQualita is Nessuno whenever Entity is set.